On the receipt screen, a low product rating does not lead reliably through the reason flow. After giving one star and tapping "Что не понравилось?", the "Выберите причину" picker should open and list the reasons, such as "Слишком дорого". Choosing one should return to the rating so "Отправить оценку" sends it. The receipt should then still close with its back arrow. The picker should keep following the view model after it has closed once.

The constructor creates the reason picker with CreateReasonPicker and adds it straight to RootGrid without keeping a reference. Later, the setup that runs once on layout looks both panels up by name with GetChild: "ProductEvaluation" for the evaluator and "ReasonPicker" for the picker. That is fragile. If either name does not match, the lookup probably returns null and the panel is never wired or hidden. I already hold the picker when I create it, so I store it in _reasonPicker at that point. For the evaluator I use the ProductEvaluator reference the page already has, rather than searching the tree by a string.

The second problem is the IsReasonPickerVisibleProperty binding. It is OneWay, but the picker writes its own visibility back into that property when it closes. A local write like that drops a one-way binding, so later changes to IsLowEvaluationReasonPickerVisible in the view model no longer reach the view. I make it TwoWay, as IsLowEvaluationReasonExpanderVisible already is, and note why in a comment.

The UI test should pin the full path. It gives one star, opens the reason picker, checks that "Слишком дорого" is listed, and taps "Выбрать". It then sends the rating, confirms "Оценка отправлена", and closes the receipt with the back arrow above the total. The receipt hides its panels 0.8 s after it opens, so the test has to wait before tapping the product.